When the material explosion is exported, the last row of the material tree is always missing from the export grid. Every component row should be carried over, so that the exported explosion is complete and matches what the form lists.

Before filling it, the export clears grdExplosion and then copies rows from tgvListaMat. The loop runs only to Rows.Count - 2. That bound is what you would use to skip a DataGridView's new-row line. The tree grid has no such line, so the bound simply drops a real component, always the final row. The fix is to iterate to Rows.Count - 1. An empty tree grid still works, because the loop then does not run at all.

The column mapping stays the same. Existences and cCostoTot still land in the last two columns of grdExplosion. The comment calls that last value total cost, but the units calculation elsewhere now treats the count under Unidades as the figure that matters. So cCostoTot probably holds that units value, and the comment should say units. I should confirm this against the column definitions. A test should build a tree with several rows and check that grdExplosion gets exactly that many rows, with the last one present.